The base class for RLS scale commands has the placeholder-like name ScaleCommand2. It says nothing about the protocol, and the "2" hints at a first version that does not exist. It should carry a name that says it is an RLS command, so the protocol code reads clearly.

Every RLS command derives from the abstract ScaleCommand2. That includes SinglePacketCommand, and through it WriteHotKeyCommand, as well as PrintLabelCommand. Its summary already describes it as "an RLS command", and it lives in the Rls.Protocol namespace. So the name, not the behaviour, is what's off. Renaming it to RlsCommand matches the existing RlsCommandCode naming. I'd rather rename than add a new base type or an alias, because the class is internal and a second name would only leave the confusion in place.

This is a pure rename. It covers the class declaration and its file, the two subclass declarations, and the uses in PluPacketBatch: the _records and _hotKeys lists and GetCommands. It also covers RongtaRlsScaleDevice, in SendSimpleCommand, SendCommand and the upload loop. I should still search the project for any remaining ScaleCommand2 references, including tests. Nothing behavioural changes, so a successful build plus the existing PLU upload and label tests are enough.